Several test classes repeat the same store-buying tap sequence, and some also repeat the steps that finish construction with hard currency. EditTests keeps its own private helper for this, which the other classes cannot use. The copies should share one helper, so that a change to the store flow is made in one place.

Today EditTests has a private Place that taps the Store Button, optionally a tab, then the item, steps 0.5, confirms with btnEdit_Confirm, steps 1.5 and finds the object under ParentOfAllPlaceableObjects. CharacterTests, HuntTests, PhoneTests and EventTests inline the same taps. CharacterTests and HuntTests then also tap the placed building, tap ButtonCompleteNow and step 2. I am moving Place into GameRun as a public helper, since every test class already calls GameRun.Launch. On top of it I am adding Build, which places and then completes. A null tab keeps the flows that skip the tab tap, such as the Duck Call Factory and CharacterTests, working as before.

The timing is the delicate part. The Fishing Hole collection test stepped 421 right after confirming. Place already steps 1.5, so the test should follow with 419.5 to keep the total at 421. Every caller should otherwise behave as it did, and the existing tests should pass without changes to their assertions.